When an EVA layout is applied again to a part that already carries one, for example after editing the layout, leftovers from the earlier application can survive. Exits, ladders or other pieces may not match the new snapshot. Every application should give exactly what a fresh application of that snapshot would give, so edited airlocks behave predictably.

Right now `Apply` looks up the live `RuntimeEVA` through `Current` and reuses it if one exists. It calls `Clear` on it, rebuilds ports and ladder boxes, and then uses `exits.ReleaseUnused` to keep exit transforms whose ids still appear in the snapshot and destroy the rest. That gives two paths, fresh and reused, and the reused one depends on `Clear` and the id-keyed exit reuse catching everything the old state held. That is where stale data can slip through. `Reset` is already the teardown used when the snapshot has no EVA node, so I'll call it first on every apply, then always add a new component with `owner` and `originalAirlock` set. The partial reuse and the `ReleaseUnused` step go away.

One thing I still need to confirm: `Reset` has to put `part.airlock` back before I capture `originalAirlock`. Otherwise the new state would record a modified airlock as the original. `Current` skips components marked `retiring`, so a retired component that is still around should not be picked up. A test should apply twice with different PORT sets and check that only the second set's exits and ladders exist. It should also apply a snapshot without EVA after one with EVA and check that the original airlock comes back.